A permission check for "users" or "groups" can wrongly deny access. When a user has several modules and an early alias check (visitor, companies, groupsvisitors) fails, later modules are checked against the wrong name. Each module should be checked against the name originally requested.

Inside the loop over the user's items, the special cases for module 100 with "users", module 106 with "groups" and module 142 with "groups" overwrite the `name` parameter with the alias before calling `Verify`. If that `Verify` returns true we break, so no harm is done. If it returns false, the loop goes on with `name` still holding "visitor" or "companies". From then on, `name.ToLower() == "groups"` or `== "users"` no longer matches. A user whose module 106 item fails therefore never reaches the 142 groupsvisitors check, and any later use of `name` in the loop probably sees the alias instead of the requested name.

The simplest fix is to pass the alias literal straight to `Verify` and never write to `name`. Copying the alias into a local variable would work too, but nothing needs it. A test should cover a user holding a failing module-106 item followed by a granting module-142 item, and assert that the check on "groups" succeeds.